Every write operation in this persistence service repeats the same steps: open a session, begin a transaction, do the work, commit. The same copying happens for raw SQL, where the read path and the non-query path each bind parameters in their own loop. The copies can drift apart: a fix to commit handling or to null-parameter handling would have to be made in several places, and one could be missed. I want each of these to live in exactly one place. Behaviour must stay the same: same commits, same rollback on failure, same parameter binding.

Right now each write method in this service does the same thing. It opens a session from `sessionFactory`, opens a transaction inside nested `using` blocks, does its work and calls `transaction.Commit()` at the end. I count this in the method that saves business objects and tracks their `ObjectState` in a `states` dictionary, in `DeleteObjects`, in `ForceDeleteAll`, in the method that saves raw persistent objects and may call `CountUpRevision`, and in the synch method that deletes `forceObjects` after saving. `ExecuteNonQuery` follows the same pattern. On top of that, it builds an `ISQLQuery` and binds parameters with the same `parameters ?? new List<SQLParameter>()` loop that the generic SQL read method uses.

Nothing is broken. The problem is only duplication. Each copy is a chance for one path to handle commit or parameters differently from the others.

For the transaction part I'll add a small private method. It takes an `Action<ISession>`, opens the session and transaction, runs the action and commits. None of these write paths returns a value, so an `Action` is enough and I don't need a generic `Func` overload yet. A bigger unit-of-work abstraction or a base class is more than this file needs. The lambda form lets each method body stay almost word for word, just moved into the delegate. The read path keeps using `OpenReadSession` with no transaction, as it does now, so I'm leaving it alone.

Exceptions need care. Today, if the work throws, `Commit` is never reached and disposing the transaction rolls it back. Inside the helper the same `using` blocks do the same job, so rollback behaviour doesn't change. The business-object save method wraps its session in a try/catch, and that catch still surrounds the call, so whatever it does with the saved states still runs. The lambdas capture `settings`, `revision`, `states`, `isServerSideSave` and `forceObjects` from the enclosing methods, which is fine because the delegate runs synchronously. One thing I must check: any `return` inside the moved bodies would now only leave the lambda and not the method. `continue` and `break` inside the `foreach` loops are unaffected. I need to look at the long save loop for an early `return` before moving it.

For SQL, I'll pull the create-and-bind step into a private static method that takes the session, the statement and the parameter list. The read method then adds the entity mapping on top when `GetClassMetadata(typeof(DT))` is not null. `ExecuteNonQuery` becomes a single call to the transaction helper that runs `ExecuteUpdate` on the built query. The null parameter list is still handled in one place through the `??` fallback. The helper binds parameters before `AddEntity` is called, while the old read path called `AddEntity` first. NHibernate shouldn't care about that order, but it's worth keeping in mind. No public signatures change, so callers elsewhere should be unaffected, though I'll grep for anything that relies on the exact structure.

Tests should pin down the behaviour that must survive the move. Each write method must persist its changes after it returns. Deletes must remove the rows. A server-side save must still bump the revision through `CountUpRevision`. An exception thrown midway through a batch must leave nothing committed. For SQL, named parameters must bind correctly in both the read and the non-query path, and passing `null` for the parameter list must work in both.